After confirming or cancelling a selection rotation in the editor, the editor stays in rotate-select mode, and the rotation tool stays active when it should have closed. Confirming or cancelling a rotation should end rotate mode cleanly, the same way the mirror tool's flow does.

The delegate handles "EditorToolSelectionRotateConfirm" and "EditorToolSelectionRotateCancel". In both branches it clears editor.IsCursorSelectModeMirror and not IsCursorSelectModeRotate, then calls resetPreview. Confirm goes on to the BloxManager, and cancel calls Undo. The mirror flag is probably a copy-paste slip from the mirror handlers, so IsCursorSelectModeRotate is never reset and the editor thinks rotation is still in progress. The fix is to clear the rotate flag in both places. I don't want to reset every mode flag in one broad helper, because the rest of the flow stays as it is and each mode resets its own flag.

In the editor command test for rotation, I want to assert that IsCursorSelectModeRotate is false after Confirm, checked alongside the model result. I also want to assert it after the Rotate, Left, Cancel sequence, next to the existing checks that the preview is empty and the model is unchanged. Those two assertions pin down both paths.